NHibernate fails on the domain class that holds CurrentGeoLocationIndex and CurrentGeoLocationRisk, because their setters are private and a lazy-loading proxy cannot be built over them. The entity must load through proxies, and outside code still must not set these properties directly.

The class exposes CurrentGeoLocationIndex and CurrentGeoLocationRisk as public virtual properties with private setters. A comment states the intent: within this class only AddIndex changes the current index. NHibernate proxies subclass the entity and need to override every member, and they cannot do that with a private accessor. So the proxy check rejects the class and lazy loading fails. Making the accessors protected is the smallest visibility that satisfies the proxy. It keeps them out of reach of outside callers, and making them public would give that up. Only subclasses (which means the proxy) gain access, so in practice AddIndex stays the only writer.

I am rewording the comment to say why the setter is protected, so nobody tightens it back to private. Other entities in the domain probably have the same private-setter pattern and still need a look. A test should open a session and load the entity with proxies enabled, checking that no proxy validation error is raised. It should also check that AddIndex still updates the current index and the current risk as before.